In the Question Library dialog, editing an existing question and deleting one do not behave reliably. When I open a three-choice question for modification and save it unchanged, the library file should still list that question with three choices and the same answers. When I delete a question and confirm, it should disappear from the tree and from its category's CSV file. Neither path has test coverage today, only picking a question and inserting it. Please make modify and delete work correctly and cover both with a test, so library edits cannot quietly corrupt or keep questions.

The current test for the question library opens the dialog from the image hotspot editor and only exercises the insert path. It selects "Which planet has the largest moon?" under the Planets category, confirms, and checks that the editor's question text and choices are filled in. Nothing drives the modify or delete menu items. Two spots in frmQuestionLibrary look suspect on those paths.

When a question is loaded for modification, the form sets cmbBxOptionCount.SelectedIndex from OptionCount minus 2. It then also sets SelectedItem to OptionCount, which is an Integer. If the combo's items are strings, and the way the index is derived suggests they are probably "2", "3" and so on, an Integer will never match any of them. That assignment then probably clears or disturbs the selection instead of confirming it, and the option count saved by Update can come out wrong. Passing OptionCount.ToString() makes SelectedItem agree with SelectedIndex. I would rather keep both assignments than drop the second, because the surrounding comment says the selection change adds or removes option rows and sets lclQuestionModified, and I don't want to change that behaviour. The same pair of lines appears in two places, in the modify setup and in the node-selection handler, so both need the same fix.

For deletion, the code reads the parent node and its text before removing, which is right, since Parent is Nothing afterwards. The removal itself goes through Me.gblQuestionTreeView.Nodes.Remove, which is the top-level collection, while the question node sits under a category node. Calling SelectedNode.Remove() removes the node from whatever collection holds it. That makes the intent clear, and Save then writes lCurrentRootNode.Nodes without the deleted question. Reading the parent first stays as it is.

The test should drive these paths through the real menus. In the dialog callback I select "Which planet is closest to the Sun?", click tsModifyQuestion under Edit > Modify, and click btnUpdate without editing anything. Then I read Planets.CSV and expect the line "Which planet is closest to the Sun?,3,Mercury,Venus,Earth". That pins down that an unchanged save keeps the count at 3 and the choices in order. Next I click tsDeleteQuestion inside a nested DialogAnswerer that answers Yes, adding the library form to Seen so the outer answerer doesn't grab it. Afterwards no line of the file should start with that question. Only then does the existing insert of the two-choice question run, so the old assertions also show that the tree still works after an edit and a delete.

The file in the common application data folder is overwritten from the run folder's copy at the start, so the deletion won't leak into later runs. I also call Start() at the top of the test, probably because it sets up the shared environment that these extra dialog interactions rely on. I'll check what it initialises before relying on it.